On boot in a non-debug build with a remembered store login, the game tries an automatic store login through the current platform. If no platform is set, boot fails instead of continuing. It should fall back to the normal login screen.

Right now the boot branch checks only that LoginController.Instance.LoginStoreType is not StoreType.NULL and that AppManager.Instance.AppSetting.IsDebug is false. Then it calls LoginByType on PlatformManager.Instance.CurPlatform directly. When CurPlatform is null, for example on a build target without a platform implementation, that call probably throws a null reference. Boot then stops and the player never reaches GT_LOGIN.

I'll add a null check on a local platform reference to the same condition and call LoginByType on that reference. A null platform then takes the existing else branch, which enters GT_LOGIN from GT_BOOT with a new LoginStateParam. I prefer this to a separate early return because all three conditions share one fallback. I still need to confirm that a local named platform is in scope here and that it holds PlatformManager.Instance.CurPlatform. A test should cover a non-debug build with a saved store type and no platform, and expect the GT_LOGIN transition.